The exam archive shows the wrong elapsed time for a finished test. If a student used 5 of 20 minutes, the archive should record 5 minutes spent. Today the spent test time and spent bonus time come out with the wrong sign. Finishing a session can also fail when no client is connected, or when the test process view model was never created. The archive needs the right elapsed time and finishing needs to work in both of those cases.

The property-changed handler works out TestSpendTime as _timeOut minus the configured TestTimeout in minutes. It works out BonusSpendTime as BonusTimeOut minus GetBonusTicketTimeout(). _timeOut and BonusTimeOut are the remaining countdowns, so both results are remaining minus total, which is negative. In the test scenario, 15 minutes remaining out of 20 gives -5 instead of 5. I'll swap the operands so each one becomes total minus remaining, which is time spent. The IsEndTest and BonusSpendTime branch reacts to these values, so it probably sees sensible numbers afterward, but that still needs a look.

Two nearby problems can break the finish path. The session-finished notifier returns null when NetExamClientManager has no client for the name, and any caller that awaits it or chains on it would throw. Returning a completed Task.FromResult(0) keeps the method safe to await. TestSave also uses TestProcessControlViewModel, so I'll return early when that is null, as it already does when IsSaved is set. The integration test should set TestingTimeout to 15 minutes on a 20-minute exam and assert that the archive entry's ElapsedTime is 5 minutes.